In the grid's header, the "b4" band shows the same caption as "b1": "Сообщение о налогообложении доходов (их части), направленное налоговым агентом в налоговый орган". Yet its sub-columns hold personal details (surname, name, patronymic, birth data, identity document). Users see two identical group headers and cannot tell which one holds a person's details. The b4 header should name its contents.

Band "b4" is built with RowCount 3. Its children start with "b4.1" Фамилия, "b4.2" Имя and "b4.3" Отчество, and its comment says the other children cover birth data and the identity document. Its Caption is identical to b1's, and the existing comment even admits that only BandName tells the two groups apart. For anyone reading the header, that means two groups look the same. The fix is to give b4 a caption that fits its children, "Сведения о физическом лице", and to rewrite the comment so it describes that caption. It should keep the note that columns bind by BandName.

I am only changing the Caption string. BandName, Align, Visible, RowCount and the child bands stay exactly as they are. Since columns bind by BandName, the data binding should not be affected. I should still check whether anything elsewhere looks up this band by its old caption text, such as exports or header matching. A test should check that b4's caption differs from b1's and that b4 still has the same BandName and the same child band names.